The Changelog form decides its title and button language by checking Notepad's language menu items through opaque names like x5 to x8. Nobody can tell from those names which language each one is. The items need readable names, and the form has to keep picking the same Turkish, Spanish, English or Croatian text.

Right now Changelog_Load reads Notepad.x6, x7, x5 and x8 in that order and sets Text and Button1.Text to Turkish, Spanish, English or Croatian strings. If none is checked, the designer's English text stays. The names say nothing about the language they stand for. So I am renaming the menu items on Notepad to LanguageItem1 through LanguageItem4 and keeping the mapping intact: x5 becomes LanguageItem1 (English), x6 becomes LanguageItem2 (Turkish), x7 becomes LanguageItem3 (Spanish) and x8 becomes LanguageItem4 (Croatian). I am deliberately keeping the existing check order instead of reordering the branches, so behaviour is unchanged even if more than one item were somehow checked.

The rename has to happen in Notepad's designer file and in every other form that reads these items, probably several. Those still need a look, or the build breaks. A test should check each checked item against the expected title and button text, and also confirm that with nothing checked the default text remains.